Holding the power control down in the Basketball and Ring Toss booths keeps shrinking the aim arrow past its starting length. The arrow can collapse or flip, and a throw can then fly backwards. Power should never drop below the arrow's starting length, and every throw should go forward along the arrow.

Right now both BasketBallMinigame and RingTossMinigame add the frame's power delta to the arrow's localScale.z with no lower bound, so a held negative input drives the scale through zero into negative values. The force calculation makes it worse. It adds the delta a second time on top of the scale that was just updated, so the force is computed from a value one step ahead of what the arrow shows. When the scale goes negative the force goes negative, and the launched ball or ring travels opposite to the arrow's forward. I'll clamp the new z scale with Mathf.Max against starterArrow.localScale.z, which each minigame already keeps as its reference. Force will then come straight from the clamped scale, times 3 for basketball and times 2 for ring toss, so what the player sees matches what gets thrown.

The test holds Power and Power2 at -1 for a couple of seconds in both booths at once. It asserts the arrow's z scale sits at exactly 1, which assumes the starter arrow's z is 1 in the scene; that still needs a check. It then fires and checks that each projectile's velocity has a positive dot product with the arrow's forward.